The project's PDF printing no longer builds against the iTextSharp library it now references. In the CDC printout, font creation, cell and text alignment, the column setup for the product list and the dark-grey fill colour all use names and overloads that this library version does not offer. The same problem affects the other printing classes. The goal is for every print path to compile again and produce the same documents as before: Helvetica text at the same sizes, the same alignments, the same column regions and the same colours. Users rely on these reports, so the output must not change.

Today the CDC printing class builds its table cells and footer phrases with fonts created from Font.FontFamily.HELVETICA at sizes 10, 9 and 8. It aligns cells and ColumnText output through the bare Element name. It positions the product-list column by passing a Rectangle to SetSimpleColumn, and it fills with BaseColor.DARK_GRAY before drawing canvas text. Each of these is written for an iTextSharp API shape that differs from the build the project now uses, so the file fails to compile.

The fixes are mechanical, but each one needs the target API's spelling. Fonts in this version are identified by an integer family constant on Font itself, so Font.HELVETICA replaces Font.FontFamily.HELVETICA. The sizes stay exactly as they are, and styles such as BOLD and ITALIC elsewhere still come from Font. The dark-grey colour is exposed as BaseColor.DarkGray. SetSimpleColumn has no Rectangle overload here, so I pass the four coordinates instead. Wrapping the column setup in a helper would be tidier, but that adds a new name across several files just to work around a single missing overload. Expanding the rectangle at the call site keeps the code in the same shape as the neighbouring ct2 calls, which already use the four-number form.

The bare Element references are a different case. The name probably clashes with another Element type brought in by an import in this project. I want to qualify them fully as iTextSharp.text.Element rather than rename an import or add an alias, because qualifying is local to each use and cannot shift what other code in the file resolves to. Rectangle.NO_BORDER is already qualified the same way, so this follows existing practice in the file.

The rectangle needs care. rectMargin is built with y1_Rectangle - margin as its lower y and y1_Rectangle - y_Rectangle as its upper y. Depending on the values, the "Top" coordinate can end up below the "Bottom" one. Passing Left, Bottom, Right and Top in that order mirrors what the Rectangle carried before. However, I should confirm that this version's four-argument SetSimpleColumn orders the corners itself, as the ct2 call with 500, 50 as its upper corner seems to assume. The comment that the margin widens left, right and top and that overflow rows are not drawn by the single Go call should still hold. I am not changing the coordinates, only how they are passed.

The same renames are needed in the shared printing base class, the products printing class and the recipe model printing code. That includes the Font fields that are initialised at declaration, and the Courier fonts use Font.COURIER. I should also search the project for any other Font.FontFamily, bare Element, DARK_GRAY or Rectangle-based SetSimpleColumn uses, so the build is clean everywhere. The comment about field-initialiser order still matters for those fields, because their values are unchanged.

Testing comes down to comparing output. I would print a CDC containing products both with and without a Commentaire. The check is that the bullet column is centred, the text column is left-aligned, both use Helvetica at size 10, the default "Contient du … à raison de … g/animal/jour" sentence still truncates Libelle to 17 characters, and the product column lands in the same region with the same overflow cut-off. The footer dates and disclaimer should stay at size 9, the bullet and label overlays at size 8, and the canvas text fill should still be dark grey.